The family edit form repeats the same MySQL boilerplate for each query. Loading a family's description, group and tax type, and saving them back, each open their own connection and command and add parameters one by one. Other forms repeat the same pattern. This is noisy and makes the data access hard to keep consistent across the application. The form should load and save families exactly as it does now, through one shared way of running parameterised queries, without depending directly on the MySQL client types.

Right now `cargar` builds a `MySqlConnection` from `Form1.dbCon.ConnectionString`, adds `@id` from `cod.Text`, and fills a `DataTable` with a `MySqlDataAdapter`. It then exits if no row comes back, or copies `descripcion`, `grupo` and `iva` into the controls. The save handler builds a second connection, adds `@id`, `@d`, `@g` (`CStr(Val(grupo.Text))`) and `@i` (`CStr(iva.SelectedIndex)`), and runs `ExecuteNonQuery`. None of this is specific to families. It is the same open, parameterise and fill pattern that vales, mod_oferta, Modificar_IVA and the search forms repeat.

I'll route both queries through `Form1.tabla_sql`. It takes the SQL followed by alternating parameter names and values, and returns a `DataTable`. With no MySQL types left in the file, the `Imports MySql.Data.MySqlClient` line can go. For the UPDATE I ignore the returned table. I need to confirm that `tabla_sql` actually executes a statement that returns no result set, and that it disposes the connection the way the `Using` blocks did. Filling an adapter with a non-query probably runs it and yields an empty table, but that needs a look rather than an assumption. I'm not adding a separate non-query helper, because the other forms already use the one entry point for both reads and writes. The parameter values and their string conversions stay exactly as they are, so what gets stored does not change.

A test should pin down three things. `cargar` with an unknown id leaves the fields untouched. A known id fills the description, group and tax type. Saving writes all three columns for that id and then refreshes through `Form1.llenarfamilias`. Any other forms that still build their own MySQL connections should be checked before their imports are dropped.